Several comments in the 3D model window describe the code wrongly. The LED colour comment credits the wrong thing for keeping values within a byte, and the brush-reset comment leaves out the LED parts. Readers are misled, so the comments should match what the code does.

ChangeLEDColor casts the values of Extra_Adaptor_Slider18 to 20 straight to byte. Its comment says MoveModel clamps those sliders to 250. That is not where the bound comes from. The LED sliders' own maximum is 250, and that is what keeps each channel inside a byte. I still want to confirm that maximum in the slider definitions before I reword the comment. Reset_All_Brushes is described as restoring every ModelVisual3D to its default colour. In fact the LED parts come back to the colour set by the LED sliders, not to a stored default, and the summary should say so.

I am only correcting comments, not adding a clamp in code. Behaviour is fine, and only the explanations are off. The same clean-up runs through the other files: joint reset notes, the FreeCmd states, the keypress filter and a few notes on unread fields. No runtime behaviour changes, so there is no new behaviour to test. A build is enough, plus a read-through to check that each reworded comment matches its code.